The time-off request filtering in this view model still compares request and picker status values against a bare 0 for "pending/undecided". Other view models are moving from magic status numbers to the shared schedule request status enumeration. This one should do the same, so that the meaning of each check is readable and stays tied to one definition. Which requests appear for each selected status, and how approval levels are backfilled, must not change.

Right now the status filter treats 0 as "undecided" in three places. The first is the test that picks the pending branch, where `SelectedStatus.ID` is either `TimeOffRequestStatus.Pending` or 0. The second is the two `Where` filters on `r.iStatus == 0`, one of which also requires `PayCodeRequestApprovalLevel > r.iApprovalLevel`. The third is the backfill that sets `iApprovalLevel` to 0 when it is -1 and `iStatus` is 0. The sibling view models already use `ScheduleRequestStatus.Pending`, `All`, `Approved` and similar in place of literals. This file is the odd one out.

I'll replace each of those zeros with `(int)Data.Enumerations.ScheduleRequestStatus.Pending`. I'll write it fully qualified because this file reaches the helpers enum through `Data.Models.Helpers` rather than a using directive. The `TimeOffRequestStatus` comparisons for Pending, Approved and Declined stay as they are. They are a different enum, and folding them together would change which picker IDs match, which is out of scope.

The key edge case is the value itself. The other view models now write `iStatus == (int)ScheduleRequestStatus.Pending` where they used to write `iStatus == 0`, so `Pending` is probably 0, but I still need to check the enum definition. If it weren't 0, the pending filter and the -1 backfill would quietly change. The nearby comment still talks about "ID 0" and "iStatus 0", which stays true only if that holds. A test should confirm this: with the pending selection and then the Pending-ID selection, only undecided requests pass, the approval-level condition still applies to the first, and a -1 level on an undecided request becomes 0.